The folder-list button that removes the selected folder ("－ 外す") is held in a local variable named `del2` in the form's setup code. The name is cryptic. It hints at a second delete action, which could be confused with the button that sends checked files to the recycle bin. Give the button a name that states its role of taking a folder off the search list. Nothing visible to users should change.

In the form setup, the side panel holds two buttons: `add`, which opens a FolderBrowserDialog and calls AddFolder, and `del2`, labelled "－ 外す", whose Click handler removes `folders.Items` at `folders.SelectedIndex` when an item is selected. The name `del2` says nothing about what the button does. The "2" suggests a second deletion, which is misleading in a form whose other destructive action sends checked duplicates to the recycle bin. That second action is the thing a reader should associate with "delete". This button only drops a folder from the search list and touches no files.

I'm renaming the local to `remove`. It pairs naturally with `add` and matches "外す". The variable is local to this method, so only three places change: the declaration, the `side.Controls.AddRange` array, and the Click subscription. I'd first check that no other local in this method is already called `remove`. If one existed the rename would fail to compile or shadow it, but the compiler would flag that either way. Behaviour stays the same: same text, width, layout order and handler body. There's little to test beyond confirming the project builds and that the button still removes the selected folder and does nothing when none is selected.